The in-game UI manager class refers to its own nested UI state enum by its full outer-qualified name everywhere, as in IngameUIManager.UIType.Shop. It also declares the no-ads button field with the fully qualified UnityEngine.GameObject type. This makes the state checks and transitions in methods like restGame, openShop, ControlUniqueStore, ControlInventory, startGame, closeShop, ChangeUI's switch and Update noisy and harder to scan. Please tidy the class so these references read naturally inside it, with no change in behaviour, serialized fields, or public surface.

Inside IngameUIManager, every comparison and assignment involving the UI state goes through the outer class name: currentType != IngameUIManager.UIType.Inventory, currentType = IngameUIManager.UIType.Shop, and the case labels in the switch on previousType. The currentType and previousType fields are declared with that qualified type as well. Since UIType is nested in this class, C# already resolves the bare name UIType from inside any member, so the prefix only adds length. The same goes for noAdsButton typed as UnityEngine.GameObject when GameObject is used unqualified elsewhere, probably through a using directive at the top of the file.

The need is purely readability. The state machine logic is the part of this class people most often have to reason about. It covers which transitions trigger UIMode(true), when storeBarButtonAnimation is set to "SelectedButton" or "UnselectedButton", and the comment about startGame handling the store bar itself. The repeated qualifier hides the actual state names in that noise.

I am dropping the redundant qualifier uniformly rather than introducing a using alias or static import. An alias would add a second name for the same thing. A using static for a nested type would let me write just Shop or Play, but names like Play and Inventory are generic enough to collide with other identifiers in a class this large, such as inventoryMenu or play-related members. Plain UIType.X keeps the enum visible at each use site. I also leave the enum's location alone; moving it out of the class would change how other classes must refer to it, and that is outside this tidy-up.

I need to be careful about edge cases. Name resolution must still pick the nested UIType and not some other UIType in the project's namespaces. From inside the class, the nested type takes precedence over namespace-level types, so unqualified UIType binds to IngameUIManager.UIType. For noAdsButton, I should confirm the file imports UnityEngine and that nothing else named GameObject is in scope. Otherwise the shorter form could bind differently or fail to compile. The field's serialized name and type are unchanged, so inspector references on prefabs and scenes survive. ControlOption uses Instance.currentType == IngameUIManager.UIType.Play, and UIType.Play there still compares against the same enum.

Nothing outside this class needs to change. External callers that write IngameUIManager.UIType.Shop keep working because the type's full name is untouched. I will not touch TutorialManager.TutorialType references, since that enum lives in a different class and does need its qualifier. The "OpenStore"/"CloseStore" animation names and the rest of each method body stay as they are.

A test here is really a behavioural equivalence check. The project must compile. A quick play-mode pass should cycle Play → Shop → Inventory → UniqueStore → Play through openShop, ControlInventory, ControlUniqueStore, closeShop and startGame. It should confirm currentType ends in the expected state each time and that the store bar animations match what they did before. The tutorial branch in restGame, where curTutorial is BuyParts or Die, should still land in UIType.Shop. I should also confirm that the scene's IngameUIManager still has its noAdsButton reference assigned.